In the customer detail dialog, the sixteen detail fields are shown in pairs that are squeezed to fit whatever height the window has. When the dialog is small, each value line under its header gets clipped or cramped and becomes unreadable. Every field should keep a readable height, and the details area should scroll when the fields don't all fit.

The details TableLayoutPanel has a 38 px first row. The other eight rows each take 12.5% of what remains, which adds up to 100%, and AutoScroll is false. Those rows hold the sixteen fields in pairs. Because they are percentage rows, they shrink along with the dialog, so on a short window a header and the value line beneath it no longer fit. The table then compresses them instead of overflowing. Nothing ever scrolls, so the clipped content just disappears.

I'll make each of the eight rows an absolute 64 px, which is enough for a header plus one value line, and set AutoScroll to true. The table then keeps a fixed natural height and scrolls once the dialog is shorter than that. I could raise a minimum size on the form instead, but that wouldn't help on small screens. I'll update the comment so it no longer claims 12.5% rows that sum to 100%. The 16/22 padding probably belongs inside the scroll extent, so I should check that the last row isn't hidden behind it. A test should set a small dialog height and confirm that a vertical scrollbar appears and that every row keeps 64 px.